The pretransitive operations data source (WgTrans) no longer builds against the current core data-source library, whose attribute and column-definition parameters have been renamed. Its sibling data sources, such as the communication servers list and the HR directories, are being brought in line too. WgTrans should compile again and describe the same columns as before: the same names, sources and captions. Its document ISN column should still be a positive numeric identifier that is always present. Until it is fixed, the wages module cannot build, and neither can anything that lists pretransitive operations.

WgTrans still speaks the old vocabulary. It marks the class with a DataSource attribute using a Translation argument. It refers to its resources type as Common.Resources. It passes the sum column's type through a fieldType named argument. It declares fISN with a parameterless NumericPositiveFieldType plus required: true and keyColumn: 0. The column definitions now use a different set of parameter names, so these named arguments probably no longer match any overload and the class fails to compile.

The Servers data source has the same shape, and I want WgTrans to end up exactly like it. The attribute becomes name. The resources type is written plainly as Resources. That should resolve to the same class, because WgTrans already lives in the QuataVik.EVVOVEX.Wages.DS.Common namespace, but I still need to check that no other Resources type is imported and makes the name ambiguous. The sum column passes SummaFieldType via columnType. The ISN column uses NumericPositiveFieldType(10, 0) with IsPermanent: true, which is how Servers declares its ServerId. The directory sources pass the positional true, 0 pair instead. I am not choosing that form, because WgTrans's fISN follows the Servers pattern and the named flag states the intent.

The ISN column is the delicate part. It used to carry both a required flag and a key-column marker. Now only IsPermanent expresses that it must always be there. I need to confirm that whatever consumes the key marker, such as row lookup or document opening from the list, still finds fISN as the row's identity under the current library. The explicit width of 10 with zero decimals matches what the other data sources now declare for ISNs. The remaining columns use positional arguments only, so they should need no edits, and I leave their types and sizes alone. The data row and param classes are probably unaffected, but I will check that they still compile.

A test should build the WgTrans schema and check that the column set and order are unchanged. It should also check that fSUM has a SummaFieldType, and that fISN is a positive numeric of width 10 with no decimals and flagged permanent. Finally, it should confirm that the data source registers under an empty name, as it did before.